The financial account control's code is scattered with paired "//Revision7" marker comments around the FinAccChange event declaration and around each place the event is raised. The markers carry no meaning for readers today and make the class noisier to read and review. They should be cleaned out, and the control's behaviour, including when FinAccChange fires, must stay exactly as it is.

The class declares a FinAccChangeHandler delegate and a FinAccChange event. It also has a protected OnFinAccChange helper that raises the event when there are subscribers. The event is raised from three places: the method that clears or sets finAccDataRow and finID, the method that reads completeCode from FinAccDataRow, and UpdateInfo(DataRow dr) after it sets completeCode and finID from the row. Every one of these spots is wrapped in opening and closing "//Revision7" comments, and so is the event declaration itself. The comments only record when the feature arrived. They say nothing about intent, and the history belongs in source control, not in the file.

The cleanup is simply to delete those comment lines and leave every statement as it is. I am not reshaping the event raising, for example by replacing the new System.EventArgs() instances with EventArgs.Empty. That would be a behaviour-neutral tidy-up, but it widens a comment-only change. Since nothing executable changes, there is no new test to write. It is worth checking that the class still compiles and that existing subscribers of FinAccChange still get the event in all three paths whenever they got it before. I still need to search the rest of the project for other "Revision7" markers if the aim is a consistent cleanup.